The driver info window has two behaviours with no test coverage. For an office that routes calls to another branch, the driver list should show each of the office's own drivers once and also include the call branch's drivers. Choosing the order-pickup status on a driver with no orders today should tell the user no order is selected, not fail or change anything silently. Both should be pinned down by tests so later edits cannot quietly break them.

The test class already has helpers for this kind of check. LogIn sets up the global login state, Scalar runs SQL, ShowDialog opens a form and runs a callback while it is up, Column reads a grid column, Find locates a control, Menu gets a context-menu item, and Messages captures message boxes. FrmKisaInfo fills dataGridView1 with drivers. When v_BRAN_CALLGB is "1" it probably joins through N_COMPANY_CALL to pull in the drivers of the call branch. If that join repeats rows, the own driver shows up more than once, so the first test checks that the F_SEQ column has no duplicates and contains both "1" and "2". Those are presumably the seeded own driver and the call branch's driver. I insert the N_COMPANY_CALL row mapping '00002' to '00001' and delete it in a finally block, then call LogIn again so the changed global flag does not leak into other tests.

For the second test I insert a fresh N_KISA row for branch '00002' with no orders and read back max(F_SEQ). I pass its name and seq into the form through Order_kisa and Order_kisaseq. Then I click the "오더픽업" item on dataGridView2's menu. The test should check that exactly one message appears, "선택된 오더가 없습니다 오더를 선택하세요", which means the form guards against the empty grid instead of indexing into it. I leave the inserted driver row in place, since other tests probably tolerate extra drivers. That is worth a check.